On labels marked as required, the red required mark sits a little apart from the label text. It should sit directly after the caption, with no visible gap, so the mark reads as part of the label and lines up cleanly across forms.

In OnPaint, when _bRequired is set, I measure the caption with TextRenderer.MeasureText, stripping the "&" mnemonic markers first. I then draw REQUIRED_MARK in red at Padding.Left plus the measured width, with Padding.Top as the vertical offset. Both calls use the default TextFormatFlags, and by default GDI text rendering adds a small amount of padding on each side. That extra padding is counted in the measured width and is added again around the drawn mark. The result is a visible gap between the caption and the asterisk, which is the offset I want to remove.

The fix is to pass TextFormatFlags.NoPadding to both calls. MeasureText has no overload that takes only flags, so it also gets Size.Empty as the proposed size. I could subtract a hard-coded number of pixels instead, but the padding depends on the font, so a fixed number would not hold across fonts.

The two calls must use the same flags. Otherwise the measured width and the drawn position would disagree, and the mark would drift.

Two things need a look. The base label may still draw its own text with padding, so a small gap may remain. Stripping "&" also drops a literal "&&", which is an existing quirk that I leave alone. A check should compare the mark's position for several fonts and captions, including captions with mnemonics.